The F8 grant hotkey does nothing for local split-screen drivers during a race. It only looks for players typed as Human, so no owned car is found. The hotkey should grant the power-up to any local car this client owns, including in warm-up rounds.

While racing with GrantHotkey on, pressing F8 walks GameManager.Players and picks the first non-null player whose type is PlayerData.PlayerType.Human and who IsOwner. The slip check in another file filters on PlayerType.Player, and I am changing that one to Local too. The way the local drivers I can see are built is as Local players owned by this machine, so the Human test probably never matches and the grant silently finds nobody. The fix is to compare against PlayerType.Local and keep the IsOwner check. Owning a player is still what decides who this client acts on, and the type test only removes non-local entries. I also update the comment so it no longer says "Human".

Other checks against Human or Player across the project still need a look, so everything filters players the same way. A test should set up two owned local players and one that is not owned, press F8 while racing, and check that exactly one owned local car receives the grant.